Bookmarks in the log grid don't work as users expect. A bookmarked row carries no visible mark. Double-clicking an entry does not ask for it to be found. Right-clicking a row does not open the entry's menu. Stepping to the previous or next matching row is only possible from one caller's own loop, so "find next bookmark" cannot reuse it. Callers also cannot tell whether selecting an item succeeded. Bookmarks should be visible and navigable directly from the grid.

Today SelectItem walks the rows of MainView and, when it meets the item, clears the selection and moves CurrentCell to column 0 of that row. It returns nothing, so a caller cannot tell that the grid does not show the item, for example when it is filtered out. The filter stepping code in the viewer core builds a set of kept items and then runs its own loop. The loop starts at the current row plus step, stops at 0 and RowCount, and calls SelectItem on the first match. The same walk is needed for next and previous bookmark, so I'll move it into the grid as SelectNext(Predicate<LogItem>, step). The core then reduces to grid.SelectNext(kept.Contains, step). With no current cell the walk starts from -1 plus step. That means step 1 begins at row 0, and step -1 ends at once.

SelectItem will return bool: true when it finds and selects the row, false otherwise. That lets a finder decide whether to switch logs or report that the item is missing. The grid also needs to raise the workspace's bookmark events. A right click on a row holding a LogItem calls ShowPopup with the cursor position in client coordinates. A double click calls FindBookmark. A header click gives RowIndex -1. I'm relying on MainView.GetRow not returning a LogItem there, but that still needs a look. How ShowPopup and FindBookmark reach the grid still needs wiring, probably from WorkspaceBookmarks.

Bookmarked rows get a 5-pixel RoyalBlue strip at the left edge in OnRowPostPaint, based on item.Bookmarked. Tests should pin these down. From row 0, next bookmark selects the bookmarked row at index 3. Find from the bookmark panel switches to the log and selects the item. Closing a log takes its bookmarks out of the panel.